When the server's timestamp list has no entry for a table (for example the day or read tables), catalogue queries for that table break instead of answering. The app should treat such a table as never changed: serve it from the local store when it is already there, otherwise fetch it once and keep it locally, with no errors.

Today the method in RemoteDataManager that looks up a server table timestamp returns null in two cases. One is when the timestamp dictionary has not been filled yet. The other is when the server simply does not list that table. The callers that decide whether a table is stale probably use the result without a null check, so a missing entry makes the day list and read list queries fail.

I could add null guards at every caller, but there are many query paths, and each would have to repeat the same "treat as not stamped" rule. Instead I'll have the getter return a fresh TableTimestamp carrying only the table name, so its stamp is the default. I'll also note in the summary comment that the stamp is 0 when it is not yet known or the server lacks the table. With that, any stored copy counts as current, and a table that was never stored is still fetched.

The test should cover both cases. First it loads the main scene so the days are stored with the server's stamp. Then it reflects into the server's private "tables" list and removes the day and read entries, and restarts. Two things should hold: the day list still shows 1 through 6, and the read query returns its two titles. It should also assert no errors. The removed entries must be restored in a finally block so later tests see the normal server.